In the monitor AP screen, the two methods that build the spinner item lists use local names that say nothing about their purpose: the count variable is `cdd` and the item being built is `wpmua`. Anyone reading or maintaining these loops has to work out what the names mean. The wanted outcome is descriptive local names in both methods, matching the clearer naming used elsewhere in the project, with no change to behaviour or to the items produced.

Both spinner-building methods in this class follow the same pattern. They assign `Tabela` to `listitem` and store its count in `cdd`. They reset `itemmonitor` and then loop `q` from 0 up to but not including that count. Each pass creates a `spinnerdata` named `wpmua`, sets `ID` to the index, sets `EN` to the string and copies `EN` into `IND`. The first method adds each item to `itemmerk`, the second to `itemmonitor`. The names `cdd` and `wpmua` are unclear, and the same kind of renaming is happening in the report and ping code, so I want these two loops to read the same way.

I am choosing `icount` for the count and `itms` for the item, and I apply both in both methods. The variables are local to each method, so nothing outside is affected. I am not merging the two near-identical loops into a shared helper. They write to different lists, and the first method resets `itemmonitor` as a side effect. A comment warns that `createspinnermonitor` fills `itemmonitor` again afterwards, so the order of the two calls matters. A helper would risk disturbing that, and a rename cannot. I keep the comment and the call order as they are.

There are no edge cases beyond what already exists: an empty `Tabela` still produces an empty list. The check afterwards is that the project compiles with no leftover references to the old names. A test should confirm that each list holds one item per `Tabela` entry, with `ID` equal to the index and `IND` equal to `EN`.